The per-dungeon element tally counts each spawner factory once, whatever its spawn count. A wave set to spawn two goblins adds one enemy to the total. Objectives that depend on that total, such as "kill every enemy" (enemies not killed equals zero), are then judged against too few enemies and can complete early. Each factory should add the number of elements it actually spawns, for enemies, chests and preset destructibles alike. Then enemy-count objectives complete only once every spawned enemy is dead, and the existing spawner test's expected tallies should reflect the real counts.

CountElements on a spawner factory currently adds a flat 1 to the matching GameplayElementType entry. For a preset destructible alias with a valid index it adds 1 to Destructible. For a simple prefab it adds 1 to whatever ElementType its GameplayElement reports. The doc comment says this outright: one per factory regardless of spawn count. The factory already holds m_count, the number it spawns, so the tally and the spawned population drift apart as soon as any wave spawns more than one element.

The cause is simply the increment of 1 where m_count belongs. I'll add m_count in both branches and keep everything else as it is. Aliases other than Destructible, and a preset index of -1, still return without counting. A prefab without a GameplayElement still contributes nothing, and each key hit must still already exist in counts. I could instead multiply somewhere upstream where ComputeGameElementCount walks the factories. But the count belongs to the factory, and CountElements is the one place that knows which key it touches, so fixing it there keeps callers unchanged. The doc comment gets rewritten to say it adds the factory's spawn count.

Edge cases: a factory with m_count of zero now contributes nothing. That matches what it spawns, though I should check whether any data relies on zero-count factories still registering as present. Counts are UInt32, and m_count is added directly, so I should check that m_count's type adds cleanly into UInt32.

The existing SpawnerTests case asserting tallies after ComputeGameElementCount needs new expectations. Its factories evidently spawn more than one chest and enemy, so Chest becomes 2 and Enemy 3. Destructible stays at 1. Those numbers pin the new behaviour directly.

I also want an end-to-end test for the objective that motivated this. It builds a SpawnerInfo with one goblin wave of count 2 and puts it in a DungeonInfo. It then builds a StoryObjective whose ValueChecker condition tracks EnemiesNotKilled Equal 0, and wires a level and MightyStoryGameSystem under an inactive root so their fields are set before they wake. After StoryModeLogic starts and one OnEnemyDeath fires, the objective must not be complete. After the second death it must be. Under the old tally the first kill would already satisfy it. So this test fails before the fix and passes after, covering the whole path from spawner counts to objective evaluation.